Relative mouse movement and wheel values only report the last event before a Capture. When several moves or wheel turns arrive within one frame, all but the last are lost, so fast motion feels sluggish or jumpy. The relative values should be the sum of everything since the previous Capture, and zero when nothing came.

Right now listener_MouseMove overwrites relativeMouseX and relativeMouseY with the delta of the single latest event. listener_MouseWheel does the same with relativeMouseZ. Both stamp mouseMoveTime or mouseWheelTime with DateTime.Now.Ticks. Capture probably compares these stamps with the captured ones to decide whether to clear the relative values. Any earlier events in the same frame are dropped. Two events can also land on the same clock tick, so the timestamp may not even show that something new happened. I'll turn the times into counters that are incremented per event. Then "has anything arrived" is exact. Each handler sums into the relative fields, and it resets them first when its time still equals the captured value, meaning this is the first event since Capture. I'll keep the clearing in Capture as it is, so a frame with no events still reads zero. I still need to check that Capture only compares these fields and never does arithmetic on them as times.

The tests need new expectations. The first Capture after moves to (7,9) and (10,13) should report (10,13) plus the 120 of wheel. A second, empty Capture should give zeros while the absolute values stay put. A later move to (12,14) should yield (2,1,0). The earlier sequence of events without a Capture now sums the relative values too, to 15, 22, -120.